The comment in the drive address copy constructor claims that every field is shared with the source object. It isn't: only the fibre array is. The comment should describe what the constructor really copies and what it shares, so callers don't misjudge how edits to either object spread.

The copy constructor takes `dtd` and builds new `DriveType`, `SasDriveAddress` and `SCSIDriveAddress` instances from `dtd.driveType`, `dtd.sas` and `dtd.scsi`. The `fibre` field is assigned straight from `dtd.fibre`, so it is the same array reference. The current comment says all fields are shared and not deep-copied. That is wrong for three of the four fields. Someone relying on it might defensively clone `sas` or `driveType`, or wrongly assume `fibre` is independent.

I'm only rewording the comment to name the copied fields and say that the fibre array is shared, so element changes through either object show up in both. I'm not changing behaviour; copying the array would be a separate decision. How deep the nested copy constructors go probably still needs a look. If a test is added, it should pin that a change to a `fibre` element through the copy is visible in the source, and that replacing the copy's `sas` leaves the source's `sas` alone.